When an achievement is updated for the first time, its saved record holds zero progress until the next game state change, even though the real value is already known. If the game stops before that state change, the first progress is lost. A first update should be stored right away with its real progress and completion. Later updates can keep waiting for the state change.

Today UpdateAchievement creates the AchievementProgress when pair.progress is null, fills in key, name, category and achievementPoints, and inserts it into LocalRepository at once. Only after that does it set progress and, once progress reaches untilComplete, isCompleted. So the inserted row carries the default progress. The real value reaches storage only later, probably when the updatedProgress list is flushed on a game state change. The flaw is the ordering: the insert happens before the values are assigned.

I remember whether the record is new, and I move the Insert below the progress and completion assignments. I keep the insert (rather than skipping it and leaving the new record to the deferred save) so that a first update lands in storage immediately. Adding to updatedProgress stays as it is, so later changes still go through the state-change path. A key missing from the map still returns early. I'll update the doc comment, and the test that expected 0 in the repository should now expect 4.